Dependency links written during bulk import do not survive a reload. CreateSuccesorPair stores the predecessor and successor date selectors in WrkDepend as raw integers, while the columns are apparently boolean flags. I want works and links created through the import path to persist and read back correctly, with the round-trip test covering them.

Today CreateSuccesorPair passes predDate and succDate into the WrkDepend insert as plain ints. The import writes works and links directly to the library, so this insert runs without the usual editing path. The flags probably read back as booleans, so a value like 1 has to become a proper database boolean. My fix is to convert each one with txn.MakeDbBool(x != 0), which is the transaction's own helper, rather than casting by hand. That way any nonzero value means true and zero means false.

The round-trip test should pin this down. I create two works, E and F, in the same project and link them with CreateWrkDeapend(e, 1, f, 1). The expected tree then gains "5FinishFinish" on F, and the same tree must come back from a fresh NewModel. Separately, the user dialog now shows captions through DisplayMember instead of a Format handler.